Several finance screens each fill their student drop-down with the same copied four-line setup and query. The per-currency balance and total labels are also built by duplicated LINQ. I want each of these done in one shared place, so the student list and the currency summaries stay consistent across forms and only need fixing once.

In Assign_Student_Billing_Load, CmbStudent gets DisplayMember "Name", ValueMember "Id", and a DataSource from Functions.ListParams over pupils, with the name built by CONCAT of Id, Name and Surname and ordered by Id. Then SelectedIndex is set to -1 so nothing is chosen. The invoices, fee modification, payment plan and balance updater forms repeat the same block. I'll move it into one helper on the Functions partial class that takes the ComboBox, and call it from each Load. The product combo here is different and stays inline.

The balance updater query also selects grade, and the code reads it from the DataRowView. With the shared query it won't have that column, so I'll look up grade by SelectedValue and use CmbStudent.Text for the message. While I'm at it, I'll pull the grouped per-currency sum formatting into a helper too. The payment plan then sums rows in code instead of with SQL GROUP BY, and the unused Linq/Data usings go. A test should check that the list comes back with no student selected, and that the currency sum groups and formats like "125.50 USD, 1,800.00 ZAR".